The invoice form KABRK300 does not build. Its code uses a tooltip for the VAT grid MWANZ, a way to report a failed step by name, dark-blue framing of a grid's selection, and a choice between all projects and the current user's projects. None of these is declared. The form needs to compile and behave as before.

The field block of KABRK300 declares things like ust_fak, rkanz_zh and rdanz_zh. Other parts of the partial class already call TM_UST.SetToolTip and GetToolTip on MWANZ, but TM_UST is declared nowhere. Those parts probably also refer to a step-error helper, a grid-styling helper, the BBSIEB switch and BEARBEITER, so the form fails to compile. I'll declare them next to the other fields, in the same Dim block. BBSIEB defaults to False, so L_HOLE_PR lists only the projects of BEARBEITER. BEARBEITER is taken once from AppVariable.BENUTZER when the form is constructed.

SysError wraps the step name in a new Exception and passes it to Fehlermeldung with a fresh StackTrace. It does not throw, so the caller carries on. Elsewhere Fehlermeldung is called with a Boolean or with no third argument, so I still need to confirm that an overload taking a String as the third argument exists. The helper name SelectionOverlayBoderColorGrid has an odd spelling, and I keep it so it matches the callers. To test: the form builds and opens, MWANZ shows its translated tooltip, the project list is limited to the user by default, and a reported step does not stop the routine that reported it.